Two query strings in the client service are built wrongly. Free-text notes go into the URL as typed, so spaces, ampersands, "#" or accented characters corrupt or cut off the request. The from/to dates for the practitioner's smsclient period lookup follow the machine's culture, which can change the separator or calendar. Both need to reach the API unchanged, whatever the notes contain or the user's locale.

In the method that builds the status/notes/colors query, `notes` is appended raw after "notes=". Any "&" or "=" in the text opens a bogus new parameter, "#" ends the query, and spaces or non-ASCII characters depend on how `RestClient` copes. Escaping the value with `Uri.EscapeDataString` fixes this without touching `status` or `colors`. `colors` is an integer. `status` probably doesn't need escaping, but I should check its type. I escape only the value, not the "notes=" key or separators, so the query layout stays as it is.

In the smsclient period method, `ToString("yyyy/MM/dd")` runs under the current culture. In .NET the "/" in a custom format is the culture's date separator, so some locales send "2024.01.05" or "2024-01-05", and some cultures even use a different calendar. Passing `CultureInfo.InvariantCulture` pins it to a literal "/" on the Gregorian calendar. The slashes still go out unescaped, as they do today, and that should be fine in a query string.

Tests should check notes holding "&", spaces and accents, and format the dates while the current culture is set to a non-invariant culture, expecting "yyyy/MM/dd" with slashes.